In AchievementManager.GetUnlockedAchievements, the local variables `list` and `_list` are hard to tell apart. One holds saved achievement IDs and the other holds the resolved Achievement objects. The names should say what each holds so the method reads clearly, with no change in behaviour.

Right now the method calls Init, pulls a string array from SaveManager.GetAchievements into `list`, and skips null or empty entries. It resolves each remaining ID through GetAchievement, drops nulls, and collects the results into `_list`. If the array is null or has no entries, it returns null. The only real problem is naming. `list` is actually an array of ID strings, and `_list` differs from it by a single underscore even though it holds something entirely different. The loop body's `list [i]` indexing therefore reads as if it pulls items out of the result list.

I am renaming them to `achievementIds` and `unlockedAchievements`, which match what the method returns. I am not reshaping the logic, for example into LINQ or an empty list instead of null. Callers may depend on the null return, and this should stay a pure readability change. Both names are method-local, so nothing else needs updating. Behaviour for null, empty, blank-entry and unknown-ID inputs should stay unchanged.